Several GameBridge entry points make callers pass an argument that is usually the obvious default. These are StartWorld's timeScale, the world id of FinishWorld and ElapsedTime, the payload of UpdateEntity, and StopRecording's discard flag. Call sites elsewhere in the project rely on the shorter forms and do not build. Those shorter calls should work, with sensible defaults and no change in behaviour when the argument is given.

Today StartWorld(int WorldId, float timeScale), FinishWorld(int WorldId), ElapsedTime(int WorldId), UpdateEntity(worldId, entityId, updateKind, data) and StopRecording(bool discard) all require every argument. Each just forwards to OsGameBridge.GameBridgeImpl, or for StopRecording checks AudioManager.GetVideoRecording first. Callers that omit the trailing argument therefore fail to compile. I could add overloads, but optional parameters express the same intent with less surface and keep a single forwarding body per method. The defaults I pick are timeScale = 1f (normal speed), world id 0, data = null, and discard = false. World id 0 probably matches the world that ReplaySystem uses for entity callbacks, and that is what EntityTypeEnum.Ai elsewhere encodes.

The edge case worth watching is UpdateEntity with a null payload. The bridge implementation must tolerate null for update kinds that carry no data, such as the new EntityFake or PT_Entity_PropertyNotify kinds. That still needs a look in AiHelper_UpdateEntity. Only trailing parameters get defaults, so positional calls are unchanged. Other files are being fixed in the same effort for mismatched named arguments like _active, always and refresh. A test should pin down that StartWorld without a scale forwards 1f, that FinishWorld() and ElapsedTime() target world 0, and that StopRecording() does not discard.